When someone picks a department from the info window and then asks for directions, the pathfinding target comes from the offices list. The route then leads to the wrong place, or the index runs out of range. Directions to a selected department should lead to that department's own location.

In MapManager, a department selection sets InformationWindow.selectedIndex to the department's index in DepartmentsInfo.departmentsList. The readers in Level and OverlayButton treat that index as if it pointed into MapManager.officesListTransform. So a department selection targets some unrelated office, or throws when the department index is past the end of the offices list. The existing comment in MapManager only warns about this. I could keep a second index field or map departments into the offices list, but departments carry their own location transform. So I would rather have one isDepartment flag on InformationWindow that each reader checks, and pick either departmentsList[selectedIndex].location or officesListTransform[selectedIndex].

The comment in MapManager becomes a pointer to that flag. Every reader has to switch: each level branch in OverlayButton and the non-stairs branch in Level. Where isDepartment is set and cleared still needs a look. Probably it is set on a department selection and reset on an office selection, because a stale flag would send office routes into the departments list. A test should select a department on one level, request directions, and check the target is that department's location. Then it should select an office and check the target comes from officesListTransform.